The reminders list has two date problems. A reminder whose saved date falls in a later year than the current one hangs the form instead of being moved into this year. The "2 weeks" entry never appears for a reminder exactly fourteen days away. Both should work, so upcoming events are actually announced.

When a reminder's FormatedDate is not in the current year, the loop adds one year at a time until the year equals Now.Year. That only works for past years. A date in a future year moves further away on every pass, so df never becomes true and the loop spins forever. I'll shift the date by Now.Year minus FormatedDate.Year. That is a single step that works in both directions, and the loop exits on its first check. A 29 February date will probably land on 28 February in a non-leap year, which I can accept.

The two-week check compares bling.AddDays(14) to FormatedDate with plain equality. bling probably carries the time of day, while FormatedDate is a bare date, so the two almost never match. Comparing bling.Date.AddDays(14) fixes that. The neighbouring day checks still need a look for the same mistake. A test should pin down two things: a reminder dated next year still loads, and one exactly fourteen days out is listed as "2 weeks".